The lathe tool-selection view model can't be created directly from its native lathe tool model, so the B-axis manager has no way to build its tool-selection section from the native object. It should be constructible from that model. It should then expose the tool slot, the list of tool references and the tool commands. After any command that changes which tools exist, the tool list must refresh.

Today ToolpathLatheToolViewModel has backing fields for its commands (m_SelectLibraryToolCommand, m_CreateNew3DToolCommand, m_CreateNewToolCommand and others) but offers no way to build it from an IToolpathLatheTool pointer. The B-axis manager is moving its ToolSelection from ToolpathLatheToolSelectionViewModel to this type and will pass model->ToolSelection, so it needs an unsafe constructor taking the native pointer. I follow the pattern the canned-text and thread view models use. ToolSlot becomes an EditableIntViewModel wrapped with Own so its lifetime is tied to this object. LatheToolReferences is built with NewItems from model->ToolCount. Each command is a DelegateCommand that calls through to the model.

The catch is that SelectLibraryTool, CreateNew3DTool and CreateNewTool can change how many tools there are. So after each of them I rebuild LatheToolReferences from the fresh ToolCount instead of trusting the first snapshot. EditTool and SelectInsertDefinition only change an existing tool, so they just forward the call. The lambdas hold the raw model pointer, which is probably fine as long as the native object outlives the view model; that still needs a look.

A test should check three things. The initial reference count matches ToolCount. Running a create or select command refreshes the collection to the new count. Edit and insert-definition leave the collection alone.